Results that the app produces (ProfiShopResultDataDto) are not kept locally while they wait to go to the server, so they can be lost if the app stops before sending. The local database should hold a queue of pending results that survives restarts. The results should be returned in the order they were edited, and sent ones should be removable so they are not sent twice.

The local store class already opens the EF Core context through open(), serializes access with the _guard lock, and persists entities such as Counters, DataProperties and WakeTimes. Nothing persists outgoing results. The EditedAtGenerator class exists and is registered by App, but it is empty. I give it a Next() that returns DateTime.Now.ToBinary() and steps one tick past the last value when the clock has not moved. That makes values strictly increasing within a run, so EditedAt can serve as both the ordering field and the primary key of a new QueuedResult entity in a ResultQueue table. That entity holds the DTO as JSON. Storing JSON avoids mapping the whole DTO graph into EF tables.

In the store I add three methods. AddResult stamps EditedAt onto the DTO before serializing it, so the stored copy carries its own key. LoadResults orders by EditedAt and deserializes after AsEnumerable, because JsonSerializer cannot be translated to SQL. RemoveResults uses ExecuteDelete with a key list, so the sender can drop exactly what the server accepted. Each method takes _guard, matching the existing code. The context needs a Results DbSet. Tests should pin round-trip order, strictly increasing keys for fast repeated adds, and that removal leaves keys that are not listed. Uniqueness across app restarts depends on the clock and probably needs a look.